Queued commands are dequeued but their handlers never run correctly. Any handler written for a specific command message type should be invoked with its queued message. Today, a handler typed to a concrete message and response appears unusable from the queue.

The processing loop resolves each handler from DependencyResolver.Current by the stored CommandHandlerType, then casts it with "as" to ICommandMessageHandler<ICommandMessage, ICommandResponse>. A real handler implements the interface closed over its own concrete message and response types, and that closed generic type is probably not convertible to the base-typed one. So the cast quietly yields null, and TryExecute then calls Execute on a null reference. Variance cannot rescue this. The message parameter could at most be contravariant, which permits the opposite assignment.

I will keep the resolved handler as object and have TryExecute take it as dynamic. I will also pass the message cast to dynamic, so the runtime binds to the handler's Execute overload for the message's actual type. Reflection with MethodInfo.Invoke would also work, but it is more verbose. A handler that does not match the message still fails, now with a runtime binder exception inside the try block instead of a null dereference. Whatever the catch block does with that needs a look. The project also probably needs a reference to Microsoft.CSharp for dynamic. A test should queue a message whose handler is typed to that concrete message, then assert that Execute ran and that TryExecute returned true.